Every UI test class repeats the same launch, sign-up and sign-in steps, plus its own way of switching tabs. The settings tests should start signed in and on the fourth tab through shared test-environment steps, so login and tab handling are fixed in one place.

Right now LaunchOnSettingsTab launches the app and awaits SignUpManager.SignUp for a fresh "s"-prefixed id. It then types userIdEntry and passwordEntry and taps signInButton. It asserts that the main page is a MainPage and sets main.CurrentPage to Children[3] on the device's main thread before WaitIdle. The map, estimation and rotation test helpers carry near-copies that differ in the id prefix and display name, and the map one also in company and number. TestEnvironment.LaunchSignedIn now holds that sequence, blocking on the sign-up with Wait(). So this helper can call it, keep the MainPage assertion, and pick the tab through device.SelectTab(3), which the map tests' ShowTab also uses. I still need to check that SelectTab does the same main-thread assignment and idle wait as the inline code.

I keep the async Task signature so callers stay as they are, even though nothing is awaited any more, which probably draws a compiler warning. The only difference in the new sign-up is its prefix and name, which the settings tests should not depend on. The existing settings tests should still run signed in, with the fourth child as the current page.